NearestLogBelow and NearestLogAbove give wrong answers for some exact powers of ten: 1000 comes back as 100 instead of 1000, and its "above" as 1000 instead of 10000. Exact powers need to map to themselves (below) and the next power (above), as the doc comment promises.

Both methods find the decade exponent as Math.Floor(Math.Log(v) / Math.Log(10)). Dividing two natural logarithms adds rounding error. For 1000 the quotient comes out a hair under 3 (about 2.9999999999999996), so the floor drops to 2. The result is then one decade too low for that input. The comment on NearestLogAbove says an exact power such as 100 should give 1000, so exact powers are meant to land on their own decade. Math.Log10 returns the exact integer exponent for powers of ten, so I use it in both methods. Adding an epsilon before the floor would hide the error but could push values just below a power into the wrong decade.

Zero and negative inputs still give 0 or NaN as they do now; that needs a separate look. A test should cover 1, 10, 100, 1000, 1e6 and small powers like 0.001, plus values like 999 and 1001.